Execution pages hide the header's back button for the whole time a test set runs. Some pages need to keep a way back even during execution, so the user is not trapped there. Each page's header should be able to opt out of that hiding.

PageHeader today has a single bindable bool, HasBackNavigation, which defaults to true and decides whether the back button is offered. The new execution page base sets that property to false while ITestSetService reports IsExecuting. It does this to any header named pageHeader. Because the page writes HasBackNavigation itself, a page cannot keep its back button during execution just by setting HasBackNavigation in XAML. Its value would be overwritten on every state update.

So I am adding a second bindable bool, AlwaysBackNavigation, which defaults to false so current behaviour stays as it is. The execution page then computes the visibility as not executing or AlwaysBackNavigation. I keep this as a separate property rather than reusing HasBackNavigation. That way the header carries the page's fixed intent, and the execution logic owns the value that changes at runtime.

One edge case: once execution ends, HasBackNavigation returns to true even on a header that was meant to have no back button. The header pages that need the new property still have to opt in, and those need a look. A test should check visibility across executing and idle states, with the property both on and off.